The LCD animation page has several faults. A failed write to the keyboard leaves the wait dialog open for good. Importing an unreadable image crashes the app. Adding, copying or deleting frames breaks undo and redo. A delayed save can write frames into whichever animation is selected by then, not the one edited. The frame cap for a device write always comes from the first slot, and a restore can report success from an earlier write. The current-video label shows a numbered boot-up name for the shutdown slot, and in the light theme the switch tips are white on light grey.

The worst fault is in WaitForGifSave. After SaveGifToDevice returns, the worker sets _isWriteLcd to true and polls every 10 ms until SaveProgress contains "100%". Only the success branch forces "100%", so a failed write leaves the modal dialog open until the keyboard is unplugged. I'll drop the polling. Once SaveGifToDevice returns, the worker closes _waitDlg through Dispatcher.Invoke, whether or not the write worked. It checks for null first, because I expect DeviceRemove to close the dialog itself and clear _waitDlg. I still need to confirm that DeviceRemove actually clears it. The comments that describe the old loop change with it. The restore path also ends with ProcessCallback(100), and I want ProcessPercent(100) there. I should check what each one does before I switch.

Undo and redo depend on _imgOptStack lining up with frame IDs, because RecordImageOperate indexes it by ID - 1. The stack list is sized only when an animation loads. So inserting a blank or copied frame shifts every later frame onto its neighbour's history, and deleting a frame does the same. I'll insert a fresh ImgOptStack at index + 1 in both add paths and remove the entry at the deleted index. The undo and redo handlers have a related problem. They clone the snapshot into the list item by the snapshot's ID, but that snapshot may carry an ID from before a renumber. I'll read the ID from the selected item before calling SetImageOperateStack, then set it back on the item after Clone.

Task_SaveGifFile runs after a 100 or 500 ms sleep and reads lvGifThumb.SelectedItem only when it runs. If the user picks another animation in that gap, the old frames overwrite the new one's folder. I'll capture the thumb when the save is requested and pass it together with the frame list as an object array. I prefer that to adding a field, because each delayed save carries its own target. The preview only changes if lvFrame still shows that same list, so a late save can't paint frames from another animation.

Device writes have two faults. packFrames takes its cap from DefaultFlashTable.VideoList[0], but framesReal and the address already use CurrentTable.ActiveId. I'll take the cap from the active slot too. In the restore path, step2 can still be true from an earlier write, so I'll reset it before WriteLCDPrepare. The System.Drawing bitmaps made by BitmapFromSource are never disposed, both in the conversion loops and in GIF export. I'll dispose them with using blocks. For export I'll hold them in a list until the Gif89a encoder is disposed, because the frames might still refer to them.

The smaller fixes come next. Loading a picked file into a Bitmap, or reading its frame dimensions, throws on an unreadable file. I'll wrap that in a try/catch, dispose any bitmap already made, show the message and return. In the light theme, tbkLcdSwitchTips gets white at 0x60 alpha; it should be black at that alpha. The radio-button handler always shows "boot-up N". When the index is at or past DefaultFlashTable.MaxVideoNumb, the slot is the shutdown one and should show the shutdown text instead.

Tests should check several things. The wait dialog must close after a failed write and after a device removal, with no crash. Add, copy and delete followed by undo should restore the right frame with its ID unchanged. Switching animations within the save delay must leave the other folder untouched. A write to a slot other than 0 must use that slot's MaxCount. A corrupt image file should show a message instead of crashing.